When the language changes, only one screen-mode settings control refreshes its dropdown labels. Any other instance keeps showing text in the old language. If the one control that was hooked up gets destroyed, no control refreshes any more. Every live instance should update on a language change, exactly once each.

Today the enable path subscribes SetValueDropdown to OnChangeLanguage only when OnChangeLanguage is null. OnChangeLanguage is probably a shared (static) delegate. Because SetValueDropdown is an instance method, the first instance to enable claims the slot, and every later instance sees a non-null delegate and skips subscribing. Nothing ever unsubscribes. So a destroyed first instance stays referenced, and it keeps blocking all others from joining.

I want one subscription per instance that survives repeated enable/disable cycles. Unsubscribing and then subscribing again does that without any null check, since removing a handler that is not present does nothing. The handler deliberately stays attached through OnDisable, so hidden panels still get refreshed. I remove it in a new OnDestroy so dead objects drop out. A test should check that two instances both refresh and that re-enabling one does not double its calls. It should also check that a destroyed instance is no longer invoked.